The page header of the parcel and owner report ("Flurstücks- / Eigentümernachweis … Seite n") shows a page number one too high, so the first parcel reads "Seite 2". The first parcel must read "Seite 1", and each later page must follow in order, so that printed reports number correctly.

The header line adds one to i before printing, and the comment says this is because i is zero-based. The value that reaches this method is meant to be the running parcel number, which probably already counts from 1. Adding one counts twice and moves every header up by one. I could make the caller pass a zero-based index instead. But that counter is probably used elsewhere as a 1-based count, so changing it risks side effects. I prefer to print i directly and rewrite the comment to say that i is the running parcel number and the first parcel prints "Seite 1". I still need to check every caller of this header method and confirm that each one passes the same 1-based number, and not a loop index.

The formatting stays as it is: " Seite " plus the number, right-aligned by PadLeft(20), after the fixed title. The date line above it also stays unchanged. A test should check that the first parcel's header ends in "Seite 1", padded to a 20-character field. It should also check that a later parcel, including a two-digit one, shows its own number and not one more.